The exchange-code redemption handler and its checksum helper are hard to read because their locals have opaque names such as `cx`, `cz` and `bi`. Each name reveals nothing about the value it holds. The other partial files of `ExchangeCode` are being moved to consistent descriptive names, and this file should match them so the redemption paths read alike. Renaming the locals to say what they hold makes the handler easier to review and maintain. Nothing about what redemption does may change: the same input must give the same stored values, messages and web-view calls.

The redemption branch decodes the input field text, splits it, and stores one segment in `cx`. When that segment passes the existing conditions, the code trims it into `cz`. Everything after that depends on `cz`. It is checked against the previously stored codes, appended to them, and tested by a long series of `Contains` calls that decide which web-view script or value change to run. `ms` is derived from `cz` with a regex replace and is parsed as the amount in some branches. In `ComputeChecksum`, `bi` is the running total over the characters, which is then reduced modulo 139 and XORed with -50 before the final formatting. None of these names tells the reader what the value is, so reading the method means tracing every assignment.

The sibling partial files of `ExchangeCode` are settling on shared vocabulary. The trimmed code is `codeBody`, the stored list is `usedCodes`, and the parsed amount is `num`. I will match that here. `cx` becomes `body`, because it is the segment before trimming. `cz` becomes `codeBody`, because it is the same role as in the other files. `bi` becomes `sum`, because it accumulates character values before being reduced and formatted. I will keep `ms` as it is, because this file has no `num` clash to fix, even though the pattern I am following names the parsed amount `num`.

The repeated if-blocks could be collapsed into a table that maps each marker to an action. I will not do that here. Each block has slightly different script strings, value keys and follow-up calls, so folding them together risks changing behaviour in a method that has no tests. A rename-only change keeps the review trivial: every edited line should differ only in an identifier.

I have to do the rename by symbol, not by text search. The literal `"cz_nianshou1"` contains the characters `cz`, and a naive find-and-replace would corrupt it and silently change which codes match. The same goes for any other string literal containing `bi`, `cx` or `cz`.

I also have to check scope. `codeBody` and `body` must not collide with another local or parameter in this method. The many `EvaluateJavaScript` lambdas use `result` as their parameter name, which doesn't clash. Any lambda that captures the old `cz` must now capture `codeBody`, so I will scan the callbacks as well as the straight-line code. Because locals are method-scoped, using `codeBody` in several partial files of the same class is fine.

A test should pin down that behaviour is identical. The same input string should produce the same value written by `SetStr`, the same `ChangeValue` calls and the same messages as before. `ComputeChecksum` should return identical output for a handful of fixed inputs, including an empty string. At minimum, the project must still compile with the other partial files, and a careful review should confirm that no string literal changed.